Compiling options that contain in-memory source text can wrongly report success without doing anything. When the output assembly already exists and the listed source files are older, the in-memory code is ignored, so a changed snippet never reaches the produced assembly. Every compile also leaves a temp file behind for each in-memory source. A GAC reference name that is not installed currently becomes an empty entry in the reference list. In-memory sources should always be compiled, no temp files should be left over, and missing GAC names should be left out.

Right now the up-to-date check runs before the in-memory Sources are written to disk, so NeedToCompile only ever sees cOptions.SourceFiles. If the output path is newer than those files, Compile returns true straight away and the in-memory code is skipped. Those sources have no timestamp, so I can't fold them into the time comparison. The simplest correct rule is that any entry in Sources forces a compile. Writing the temp files before the check wouldn't help, because their timestamps say nothing about whether the text changed. Each temp file from Path.GetTempFileName is also left on disk forever. I'll keep the paths in a local list and delete them once CompileAssemblyFromFile returns. The paths stay in cOptions.SourceFiles, as the existing comment says. The comment will now also note that the files themselves are gone afterwards. I'll dispose the provider at the same point.

When a GAC name is missing, AssemblyHelpers.QueryAssemblyInfo returns an empty string, and that gets added to the outputs. I'll skip null or empty results. In the native helper, the COM object should probably be released after QueryAssemblyInfo. The test should compile once, then compile again to the same output path with a new in-memory class. It should then assert that the call returns true and that the reloaded assembly contains the new type.